The project still compiles against the old System.Data.Objects Entity Framework namespaces, which the Entity Framework 6 package no longer provides. Moving to EF6 therefore leaves these files unable to build. Move them onto the EF6 namespaces so they build, while keeping the change-logging behaviour exactly as it is.

RegistroSalida imports System.Data.Objects and System.Data.Objects.DataClasses. In its save hook it asks bd.ObjectStateManager for entries in System.Data.EntityState.Modified and keeps only those whose EntitySet.Name, lower-cased, equals "registrosalida". Under EF6 those types are in System.Data.Entity.Core.Objects and its DataClasses sub-namespace, and EntityState is System.Data.Entity.EntityState. The fix is a rename of namespaces. A plain Imports change does not cover the fully qualified System.Data.EntityState reference, so that one needs its own edit.

I keep the lazy Where query, the lower-cased name comparison and the Try around the whole loop as they are, because the point is to compile against EF6 without changing behaviour. Colegiados, Utilidades and the entity classes need the same rename, including fully qualified attributes such as EdmEntityTypeAttribute. Anything else that still uses System.Data.Objects needs a look. A test should confirm that a modified RegistroSalida is still picked up and logged, and that the caller's save still goes through when logging throws.